When rows of the same kind are merged in the repayment-offset grid, a matching row's amount and ID sometimes go onto the wrong merged entry, or the merge fails outright. Each row should add to its own merged entry, so totals and joined IDs stay correct.

Inside the loop over list2, when list2[l] equals the current item, the code adds the amount in column 3 of dt.Rows[k] to list4 and appends column 1, the ID, to list6 with "、". To find the slot it looks up l + list[j] + 1 in list3 by value. That value has no reliable link to where the entries for list2 were placed. The lookup can land on an unrelated entry, which gives a wrong sum or a wrong ID list. If the value is missing, IndexOf returns -1 and the indexer throws.

The slots for list2 probably sit as the last list2.Count entries of list3, list4 and list6, in the same order as list2. If so, list3.Count - list2.Count + l addresses them by position, with no search by value. That layout still needs a check where the lists are filled. A test should merge several rows with the same key and confirm that the amounts add up and the IDs are joined on the right entry. It should also cover a key whose computed value never appears in list3.